In Level 1 the three floating platforms sit too low. A player jumping from the ground can probably reach or catch on them, so walking and jumping along the floor do not behave cleanly. Raise them so ordinary ground play passes freely beneath them.

Level1 builds Platform1 at (-5, 0), Platform3 at (-1, 0.5) and Platform4 at (4, 0.5), each 1.5 by 0.3 with its own script. The new play tests jump from the floor, check the player rises, then expect it to settle back at y = -3. They also walk left and right and expect coins, stars and bad coins to be hit at floor level. With the platforms this low, a ground jump or a falling pickup probably meets a platform, so the player lands on it or bumps its underside and the timings drift.

I raise only the y positions: Platform1 to 1, Platform3 to 1.5, Platform4 to 1. Their x, size and attached scripts stay as they are, and the Cylinder at (0, -2) and the balls are untouched. That keeps the layout's shape and avoids tuning jump force instead, which would shift every other timing. The tests should show a ground jump landing back at -3, and the power and ball tests should still play out at their set times. Anything placed relative to these platforms still needs a look.